The routine that reads the controller settings and fills the settings text boxes uses numbered locals such as value30 to value36 and tempd2 to tempd6. The names say nothing about which register or field they hold, so it is easy to mix up the pot correction, the sensor corrections, the min and max pot corrections and the step values when reading or changing this code. Please give these locals names that match the field they fill. Nothing shown in the text boxes should change for any register value.

The method reads blocks of registers through CreateAndRegisterVariables100 and mDriver.UpdateItem. It pulls each word with GetInt64 using Bit_mask_algorithm_x2, turns it into an Int64 local, converts that to a Double and writes a formatted string into a text box. The locals are named value30 through value36 for the raw integers and tempd2 through tempd6 for the scaled doubles. Their only link to the field they feed is the text box assignment on the next line. The comments above some of the reads do explain the sign handling, but the variable names carry none of that meaning.

The need is readability only. I plan to name each raw integer after its field with a Raw suffix: potCorrectionRaw, tempSensorCorrRaw, outTempSensorCorrRaw, minPotCorrRaw, temperatureStepRaw, timeSchedStepRaw and maxPotCorrRaw. The matching doubles get the bare field name, such as potCorrection, tempSensorCorr, outTempSensorCorr, minPotCorr and maxPotCorr. Because the field names already appear in the text box identifiers, the reader can pair them up at a glance. I am keeping temptsstep and tempwtsstep as they are. They already hint at what they hold, and renaming only the integers that feed them keeps this change small.

I am keeping every expression exactly as it is. PotCorrection and MaxPotCorr keep using the value without an Int16 cast. TempSensorCorr, OutTempSensorCorr and MinPotCorr keep the (Int16) cast. The temperature step still masks the low byte with 0xFF before its cast, and the schedule step still takes (value & 0xFF00) >> 8. The divisors stay at 100.0 and 10.0, and the format strings stay F2, F1 and F0. This is a rename and not a fix, so the existing comments still describe the behaviour correctly, except the note that pot correction shows 0xFFCE as 655.18, when it shows 654.86. Whether that unsigned reading is right is a separate question and I am not deciding it here.

The main risk in a rename inside a long method is a name clash. The method already uses value as its working variable, so each new name must not match another local, a parameter or a field in the enclosing class. Otherwise I could get a compile error or, worse, silently shadow a field. I need to check the rest of the method and the class for names like potCorrection or minPotCorr before settling on them. Each old name must also be replaced at every use. A missed use would not compile, so the compiler catches that case.

Other handlers in the project use the same numbered style, for example value1 in the manual output write handlers and num to num7 in the RTC display. Those are getting the same treatment so the codebase reads consistently. Where value1 becomes value inside those handlers, I need to confirm that each block declares its own local and that no outer value is in scope.

A test should pin down that the displayed text does not change. It should use a culture with a point as the decimal separator and feed the register values named in the comments. With 0xFFCE, TempSensorCorr and OutTempSensorCorr should read "-0.50" and pot correction "654.86". With 0x0519 in the step register, the temperature step should read "0.25" and the schedule step "5". A small negative value in the MinPotCorr register should still show a negative value with one decimal place.